While the PaddleOCR install is downloading, and after it fails, the status it reports does not carry the user's "enabled" and "all documents" settings. Those fields probably fall back to defaults, so the settings view can show OCR as off or limited mid-install. The reported status should always reflect the settings the user actually chose.

In PaddleOcrInstall, every progress snapshot built during an install passes only the stage, bytes done, total DownloadBytes and an error message. This covers the "downloading" snapshot set in Start under the gate lock, the one updated after each verified package, and the "failed" snapshot in the catch block. The progress type evidently accepts Enabled and AllDocuments as well, since those values are the ones I need to pass. These three snapshots leave them out, so they probably take default values. Whatever reads progress then reports the toggles as off while a download runs or after it fails, even when the user turned them on.

The simplest fix that fits is to pass the current Enabled and AllDocuments at each of these three places, alongside the fields already passed. No other file needs to change. Rebuilding the snapshot on every read is another option, but it would change how the lock-guarded snapshot is used. I still need to check what happens if the user flips a toggle while a download runs: is progress rebuilt then, or does the stored snapshot stay stale until the next package completes? A test should start an install with both settings on, then assert that the status during download and after a forced failure carries those values.